Under Mono, opening a room whose exit points to a room that the portal dropdowns don't hold causes the room editor to crash. The same thing happens when a room names a picture that is missing from the picture list. The combo box is left with no selection, its change handler runs anyway, and the handler throws a null reference. Running the designer on Mono should not fail this way. An unresolved portal or picture should just show as unselected, with no exception and no damage to the room's stored exit.

Every portal combo box in this editor has a SelectedIndexChanged handler built the same way: cbNorthPortal, cbSouthPortal, West, East, Up, Down, and the four diagonals. Each one casts SelectedItem to Rags.RoomComboItem, reads UniqueID.ToString(), and passes that to PortalSelectionChanged together with the direction and the box by ref. None of them checks whether SelectedItem is there. On Windows that is probably fine in practice, because setting SelectedItem to an object the list doesn't contain seems to leave the selection alone or skip raising the event.

Mono's WinForms behaves differently. When the code assigns a SelectedItem that the box doesn't hold, as the resolved-portal assignment (_ResolvedPortal) does when an exit points somewhere the list doesn't know, Mono clears the selection and raises SelectedIndexChanged. The handler then casts null, and the UniqueID access throws. The picture list has the same problem: when a room's picture isn't among the items, Mono deselects the box and fires the handler, and the handler indexes Items with SelectedIndex, which is then probably -1.

My fix is an early return at the top of each handler when SelectedItem is null, with a short comment on the first one saying why. I prefer this to changing how the selection is assigned, for example checking Contains before setting SelectedItem or detaching handlers around the assignment. Those approaches would have to be repeated at every place a box gets populated, and they still wouldn't cover any other path where Mono might clear the selection. A guard inside the handler covers every source of a null selection. Returning early also means PortalSelectionChanged is never called with an empty selection, so the room's stored exit is not overwritten just because the UI couldn't display it. I don't want to map null to "no exit", because that would quietly rewrite data.

One edge case to keep in mind: a null SelectedItem is not the same as the user choosing a "none" entry. If the list has such an entry, it is a real item with its own UniqueID, and it still goes through PortalSelectionChanged unchanged. The guard only catches the case where the box has no selection at all. I'm assuming PortalSelectionChanged doesn't depend on being called for that case to reset anything. Since it currently throws before it can get there, that assumption is safe.

The same pattern also exists in other editors, so I'm applying the guard there too. That covers cbOutPortal and cbInPortal for the Out and In directions, and cbPicList, where the null check has to come before the comparison against "None" so Items isn't indexed with an invalid SelectedIndex. I still need to search the project for other SelectedIndexChanged handlers that cast SelectedItem without checking it, since they would fail the same way under Mono.

A test should give a room an exit whose target is not in the combo box's items, load it into the editor under Mono, and confirm that no exception is raised, the box shows nothing selected, and the room's exit data is unchanged. A second test should pick a valid room after that and check that PortalSelectionChanged runs normally. The same should be done for a room whose picture is missing from cbPicList.